The paste handlers in the card designer view model copy each property value from the cut or copied element onto the newly pasted one. In four places, the matching property on the new element is held in a local named `aa`, which says nothing about its role. Next to `cl`, the source item, it is hard to tell which side of the copy is which when reading or changing these loops. I'd like these locals given clear, descriptive names. Paste behaviour must stay exactly as it is: the same values are copied, and field names are numbered the same way.

Each paste path walks the source element's property collection, taken from `CtrPCollection` through `CollectionViewSource.GetDefaultView(...).SourceCollection`. For each `ControlViewModel cl`, it looks up the entry with the same `PropertyName` in the new element's collection (`view`, or `view1` in the last path) and stores it in `aa`. It then branches on `cl.GetType().Name` and casts both sides to the concrete item type. It copies `TextValue`, `ComboValue`, `ItemColor` or `FontValue` from `cl` into `aa`. The one special case is a `TextItem` whose `PropertyName` is "FIELD NAME". That one gets the first word of the source text, then a space and the last entry of `ControlViewModel.cntAddField`, after `cnt` is incremented and appended.

The trouble is readability only. `aa` is the destination of every assignment in these loops, but its name hides that. With seven typed branches per loop, each doing two casts on one line, a reader has to trace the lookup back to see which variable is written and which is read. Naming it `target` makes the direction obvious next to `cl`. It matches the direction-revealing renames going into the related view model files at the same time, such as `actRedo` for the redo loop variable and `targetSize` in the width-matching code.

The code suggests a bigger cleanup. The four loops are nearly identical and could become one helper, and the string comparisons on type names could become type patterns. I'm not doing that here. Merging them would change call structure, and the loops differ slightly: the first has braces around the `UpDownItem` branch and extra comments, and the last reads from `view1`. A pure rename keeps the review trivial, and it stays obvious that paste behaviour, including the field-name numbering and its side effects on `cnt` and `cntAddField`, is untouched. Consolidation can follow as its own behaviour-preserving step.

The main hazard in renaming is scope. C# rejects a local declared in a nested block if the enclosing method already has a local of the same name. So I need to check that none of the four enclosing methods already declares `target`, whether at method level or in a lambda that overlaps the `foreach` scope. The `FirstOrDefault` lambda uses `m`, so there is no clash there. I also have to keep each occurrence bound to its own collection. The fourth loop must still search `view1` and the first three `view`, or values would be written into the wrong element. Every use of `aa` inside the `TextItem`, `ComboItem`, `ColorItem`, `FontItem`, `UpDownItem`, `CListItem` and `ListItem` branches has to be renamed consistently. The compiler will catch any leftover reference.

Nothing outside these loops refers to the local, so nothing else in this file needs to change for the rename. The sibling renames in other view model files are separate edits of the same kind. Each has the same scope check, for example that `properties` or `barcodePanel` does not collide with anything already in those methods.

A test should pin down that paste output is unchanged. It should cut or copy an element with a "FIELD NAME" text property and at least one each of the combo, colour, font and up-down items, then paste it along each path. It should assert that the new element's properties equal the source's. The field name should be the source's first word plus the next counter value, and `cntAddField` should grow by one per pasted field name. Running the same assertions before and after the rename confirms the change is behaviour-neutral.